When my puck lands on one of the special squares (a ladder or snake square), the game plays its impact sound even when the player has turned sound off in the settings. The sound setting should be respected: with sound off, landing on these squares should be silent, and with sound on, the same clips should play as before. Separately, one of these squares plays its impact clip twice on a single landing, which sounds doubled and louder than the others. It should play once, like the rest. Movement and the destination square must not change.

HandleColliding in S_MyPlayer is a long if/else-if chain that compares myPuck's position against specific entries of Grid_sc.gridlist. Each matching branch plays a clip through UI.audioSource.PlayOneShot at volume 0.5 and then sets previousCount and nextcount to the destination square. Squares 3, 22, 31, 40, 70 and 75 use impact[3], and squares 91, 98, 25, 30, 35, 58, 71 and 78 use impact[4]. None of these calls checks the player's sound preference, so the clip plays even when sound is off. The chain goes on past square 78, and I need to check that any later branches get the same treatment.

The preference is read through prefrence_sc.Getsound(), and a return value of 0 probably means sound is enabled. That is how I read the existing convention, and I should confirm it against where the preference is saved before relying on it. The fix is to make every PlayOneShot in this method run only when Getsound() returns 0. The assignments to previousCount and nextcount stay unconditional, so muting never changes where the puck goes.

The branch for gridlist[3] has a separate bug. It calls PlayOneShot with impact[3] both before and after setting the counts, so one landing plays the clip twice, overlapping. I'll keep a single guarded call at the top of that branch, matching the layout of every other branch. That way the guard doesn't have to be added in two places, and the doubled sound goes away.

I considered a few other ways to do this. Muting UI.audioSource whenever the preference changes would work for every caller at once, but that source is shared with the UI manager and may carry other audio. It would also move the behaviour change away from where the preference is already checked per call. A small helper that wraps the check and the play would shorten the chain. Even so, the inline `if (prefrence_sc.Getsound()==0)` form is the pattern I expect to find elsewhere in the project, and keeping it makes the change easy to compare branch by branch. I'm leaving the position-equality comparisons and the per-square structure as they are, since reworking the board lookup is outside this task.

A few edge cases need attention. Because the guard wraps only the audio call, a landing with sound off must still set both counts to the same value as before. The preference is read on each landing rather than cached, so toggling sound in the middle of a game should take effect on the next landing. Other sound calls in this class, such as step or dice sounds, probably need the same guard, so I'll look through the rest of the class and any opponent or AI movement script with a similar collision method. Otherwise muting would only be partial.

A test should put the puck on each special square with the sound preference set to off and assert that PlayOneShot is not invoked, and that previousCount and nextcount equal the expected destination. The same test with sound on should assert exactly one play per landing with the right clip: impact[3] for the first group and impact[4] for the second. Square 3 matters most here, because it is the branch that previously played twice.